The cashier cashout page settings code is hard to read: it is full of redundant casts, explicit generic arguments and vague local names. For example, the verification summary builds a list called strList and casts it before joining. I want it tidied up without changing behaviour, so the code is easier to maintain and review.

The formatter that turns a DataVerification into display text returns "Disabled" when verification.Any is false. Otherwise it collects "Address", "Email", "Phone" and "SSN" for each flag that is set, and joins them with ", ". The local is named strList, which says nothing about what it holds. It is also cast to IEnumerable<string> before string.Join, and that cast adds nothing, because List<string> already picks the IEnumerable<string> overload. I'll rename the local to checks and drop the cast. The output for every combination of flags stays identical, including the order and the "Disabled" case.

The same cleanup belongs in the neighbouring converter, view model, report and service code. There I'll remove explicit generic arguments and Func wrappers around Select, casts to object, IEnumerable or ICollection, and spelled-out ToList<T> calls, and rely on type inference instead. This is purely cosmetic. A test should pin the formatter output for no flags, a single flag and all flags, for example "Address, Email, Phone, SSN".